The form's code, along with a couple of controller classes, has redundant casts and conversions that add noise without doing anything. Node lookups are cast to the type they already have. The language combo's text is converted to a string it already is. An object comparison goes through explicit object casts, and switch labels cast literals to short. These make the code harder to read and trigger analyzer warnings. The cleanup should leave behavior exactly the same: tree selection after move up/down, the saved language setting, root detection and altitude unit display.

In the move-up and move-down handlers, I reassign treeView1.SelectedNode to a node fetched through treeView1.Nodes[0].Nodes[...], sometimes going one level deeper through indexPosParent. Each of those lookups is wrapped in a (TreeNode) cast. The TreeNodeCollection indexer already returns TreeNode, so the cast does nothing. The same goes for comboBoxLanguage.Text.ToString(): Text is a string, so the call only returns it. Dropping both leaves the behavior unchanged. The surrounding try/catch that swallows a missing index at indexPos - 1 or indexPos + 1 stays as it is, and so does HideSelection = false. This is purely readability.

The same sweep reaches the controller code. There, isTreeRoot compares treeContent and m_treeRoot through (object) casts, and the altitude switch uses (short)0 and (short)1 labels. The short casts can go, because the compiler converts constant int labels to the switch type implicitly. The object casts need more care. Casting to object forces a reference comparison. Removing them is only equivalent if the type of treeContent (probably TreeContent) does not overload ==. If it does, the comparison would silently change meaning. I still need to check that type for an operator== overload before dropping the casts. If an overload exists, I should use ReferenceEquals instead of a plain ==.

Every touched spot should behave the same after the cleanup. A test, manual or automated, should confirm several things. Moving an item up from index 3 selects index 2. Moving down from 2 selects 3, both under the root and one level under a parent. Moving past either end leaves the selection unchanged. Picking a language in the focused combo still saves the same value. The overall-result header is still produced only for the root. Length units 0 and 1 still print meters and feet.